When the calendar is switched to the same type it already has, for example one-day to one-day, any custom selection colour passed to SetCalendarType is ignored. The new colour should take effect on every call, not only when the calendar type changes.

Right now SetCalendarType stores MaxDate first. Then it returns early if IsCalendarTypeOneDay already equals isOneDay. The customSelectionColor only reaches viewPagerAdapter.CustomSelectionColor after that early return, so it is applied only when the type flips. A caller that keeps the type but wants a different highlight colour, or wants to clear it by passing null, gets no effect. The existing comment even says so. I'll handle the colour the same way as MaxDate. I store it on the view's CustomSelectionColor property and push it to the adapter before the equality check. I also drop the later assignment and update the comment.

I'm not reordering the method or removing the early return, because it probably exists to avoid resetting the adapter when the type hasn't changed. Whether setting CustomSelectionColor on the adapter triggers a redraw by itself still needs a look. The early return now skips any refresh the type change would have caused, so a changed colour might not show until the next refresh. A test should call SetCalendarType twice with the same isOneDay and different colours, including null. It should check that both the view and the adapter hold the latest value.